The cursor-to-offset conversion in RestApiSource parses the cursor's leading number into a variable called `offset`, even though it is a page number that gets multiplied by the page size. The misleading name invites an "already an offset" misreading. Rename it for clarity, keeping behavior identical.

Right now the method strips the cursor's first character, splits the rest on '@', and parses the first part into a local named `offset`. If that parse fails, it returns 0. It then works out `pageSize` from the second part when that part parses, otherwise from `WooCommerceMigrationDefaults.DefaultPageSize`, and returns `(long)offset * pageSize`. That multiplication only makes sense if the parsed value is a page index. Calling it `offset` suggests the cursor already holds a record offset, which makes the multiply look like a double-scaling bug and could tempt someone into a wrong "fix".

I'm renaming the local to `page`. I'm not changing the arithmetic, because the product of page and page size is the intended result. This is purely a naming fix: the fallback to 0, the `long` cast and the default page size all stay as they are, and nothing else should need to change. Existing tests should still pass unchanged. A test that turns a cursor carrying a page and an explicit size into their product would pin this behavior down, along with the fallback to the default size when the size part won't parse.